The bot-to-bot chat screen has several small faults that add up. Scroll input that starts with "ESC:::" but carries anything after it does not open the pager's alternate mode. The progress display is cleared only once, so longer conversations run into the prompt area. The colour instructions sent to the model give a malformed black-background code. A reply that has content but no usage block is treated as an error, and the bot's turn is lost. The screen should page correctly, stay within its area however many rounds run, and keep every reply that has content.

Today the scroll handler compares origInput to "ESC:::" for exact equality, ignoring case. If it matches, it calls ShowPagedBot2Bot with the extra flag true. Anything else, including "ESC:::" with more text after it, falls through to the pager's default. The intent in the comment is that the triple-colon marker selects the alternate mode, so a prefix test with the same case-insensitive comparison fits that intent. Plain "ESC::" still does not start with "ESC:::", so it keeps the default. The matching handler elsewhere that calls ShowPaged needs the same switch from Equals to StartsWith, so both pagers behave alike.

The progress loop writes four rows per iteration. The comment says five loops end at row 22, and after that the text would run into the prompt area. The reset (ClrScr, GotoXY(1,1) and onward) only fires when i equals 4, so after the first block of five nothing clears again and later rounds overflow. I want the reset on every fifth iteration, which is i % 5 == 4. That keeps the first reset at the same point as before and repeats it at 9, 14 and so on. I prefer this to tracking a row counter, because the four-rows-per-loop layout is fixed and the modulo states it directly.

The ansiChartRequest prompt tells the model to set a black background with \u00b[40m. That is not the escape sequence; the ESC character is \u001b, as the same sentence says just before. The model may copy the wrong text literally. I correct it to \u001b[40m. The same typo sits in other prompt strings elsewhere in the project, including the follow-up formatting text and the chat system instructions, and those need the same correction.

In the response parser, content is read first, but usage.total_tokens is required. A reply without a usage block throws, goes down the error path, and no assistant turn is recorded even though content came back. I make usage optional with TryGetProperty and fall back to 0. If usage exists but lacks total_tokens, it still throws; I accept that, since a usage block of that shape is probably malformed anyway. I should still check how tokenUsage is used further on, probably for display or running totals, and make sure a 0 does not break anything. A related fix elsewhere picks the message item from the output array instead of blindly taking index 0, because a reasoning item can come first.

Tests should cover these cases. "ESC:::" with and without trailing text, in any case, passes true, and "ESC::" passes the default. The screen clears at iterations 4, 9 and 14, and the cursor never reaches the prompt rows. A reply without usage adds the assistant entry to _chatHistory, with tokenUsage at 0. The prompt strings no longer contain \u00b[.